Loading an XML document from a stream that cannot seek, such as a network or forward-only stream, fails through the reader-settings overload because it always tries to rewind the stream first. Non-seekable streams should load from their current position, and seekable streams should keep being rewound as they are today.

The overload that takes an XmlReaderSettings sets stream.Position to 0 unconditionally, then sets PreserveWhitespace from the settings and creates a reader through CreateXmlReader. For a stream whose CanSeek is false, setting Position typically throws NotSupportedException, so the document never loads. The other overload builds settings from preserveWhitespace and delegates here, so it fails in the same way.

I'll guard the reset with stream.CanSeek rather than buffering the stream into memory or dropping the rewind altogether. Seekable callers still rely on the rewind, and the comment at the delegating call already documents that a prior read position is lost. I'll reword that comment so it says only seekable streams are rewound. A non-seekable stream is read from wherever it currently is, which is the only sensible choice. Tests should pin down that a non-seekable stream loads, and that a seekable stream read partway through is still loaded from the beginning.